Across the Hik camera wrapper, SDK return codes are checked against a bare literal zero to decide success. This happens when opening and closing the device, querying the optimal packet size, and toggling event notifications, and the same pattern repeats in the grabber, parameter and upgrade code. The magic number hides intent and repeats an SDK convention in dozens of places. Every success check should instead refer to the named "OK" return code that the existing return-code helper already represents. Behaviour stays exactly the same, but the meaning becomes explicit and consistent.

Today HikCamera compares SDK results with 0 in several places. These are GetOptimalPacketSize in the packet-size query, _device.Open inside the retry loop bounded by _maxOpenTime, _device.Close in the async close path and in the cleanup path that only logs a warning, and EventNotificationOn/Off. Failures outside the cleanup close are already turned into messages through HikReturnCode.ToErrorMessage, so the type that knows about return codes is right next to those checks, yet success is still spelled as a literal. I want the success value to come from HikReturnCode too, as HikReturnCode.Ok.Value. That way the convention lives in one place and each check reads as "is OK" rather than "is zero".

I am not introducing a helper like IsSuccess or changing the methods to throw differently. A mechanical substitution keeps every branch exactly as it is. The open loop still breaks on the first success, the async close still throws "关闭设备失败", and the dispose-time close still only warns. One thing to confirm is that Ok.Value has the same integer type as the SDK results, so the comparisons stay plain int equality with no conversion. It is presumably 0, which matches the literal it replaces. The same replacement has to happen in HikImageGrabber (node count, queue size, start/stop grabbing, image buffers), HikCameraParameters (every getter and setter, including the enum setters that log rather than throw), and HikUpdateManage, so no literal-zero check survives anywhere in the Hik layer.

A test should pin HikReturnCode.Ok.Value to 0. If a mocked device returns that value, Open should succeed on the first try and Close should not throw. If it returns any other code, Close should throw and GetOptimalPacketSize should log and take its failure path.